The Micro800 page tests (DNP3, Modbus mapping, serial port) build the dialog service and variable selector from the UI framework's own classes. Tests should instead use fakes they control, so that the test project does not depend on those UI implementations.

Right now DNP3PagesTests keeps a VariableSelector and a DialogService, both taken from RA.CCW.UI.Framework. The only reason for the VariableSelectors using is that selector. The tests probably just set Pick or read back errors. Even so, the fixtures are tied to whatever those framework classes are and whatever they need. The tests want scripted behaviour. A dialog service should record the errors it shows and return a preset file path from the open and save dialogs. A selector should return a preset AcfVariable.

I'll add test-local ScriptedDialogService and ScriptedVariableSelector types. They implement the framework interfaces (IDialogService and SDialogService, and IWbVariableSelectorManagerEx), so the pages still resolve them through the bridge unchanged. I'm keeping the DialogServices using because the interfaces live there. The same swap goes into ModbusAddressMappingPageTests and into the serial port test that registers a selector with a Pick under IWbVariableSelectorManager. Each fake keeps the property name those call sites already use, which is Pick on the selector. Whether the existing assertions still pass with the fakes needs a run.